The ElreVia framework we build against now publishes its types under the PELTELOR.ElreVia namespaces, not _3S.ElreVia. The TreeTable patch in the DeviceScanPatch extension still imports the old namespaces, so it no longer compiles against the current libraries. It needs to build and run again.

This file in the TreeTablePatch namespace imports three ElreVia namespaces under the _3S prefix: Controls, Controls.Collections and Controls.Controls. The framework assemblies now expose the same namespaces under PELTELOR.ElreVia. The type names after the prefix are the same, so only the using directives need to change. The class body can stay as it is, unless it also uses fully qualified _3S names, which I still need to check. I am keeping the imports in their current order, mixed in with the PelreLin ones, so the change stays small.

The rest of the solution has to move in the same step. Other using blocks, namespace declarations, fully qualified type references and the type-name strings in Harmony attributes all need the new prefix. String names matter most because the compiler does not check them. Examples are the target type in DiaAutoHarmonyPatch and the name passed to Assembly.GetType, which keeps its leading space. A test should confirm the solution builds and that every string-targeted patch and reflection lookup resolves a type, not null.